Several spots in the menu and crew-artifact code, and in the same kind of code elsewhere, wrap values in `as string` casts that do nothing. The clearest case is the saved-tool lookup, whose nested casts and parentheses make it hard to see which Saver keys are read. This noise makes the code harder to review, and it hides real conversions among fake ones. These casts should go so that each expression reads as plain string work. Nothing the player sees may change: the same save keys must be read, the same stone names shown, and the same crew artifact lists parsed.

Today the pane-reset path calls `ShowTool` with three values read from Saver. The keys are built by joining "ActiveToolUpgrade" or "ActiveToolCondition" with `Saver.GetInt("ActiveTool")`, and each partial key is wrapped in `as string`. The condition key is "ActiveToolCondition", then the tool number, then that tool's upgrade number. The stone list upper-cases `TypeDictionary[i].ResourceName` through an `as string` cast. The crew-artifact cache splits `Saver.Get("CrewArtifacts")` on "~" and each member on ",", and it casts the input, each member string and the name field along the way. None of these casts converts anything. Each operand is already a string, or is probably typed as one: a string joined with an int, a `Regex.Split` result element, and most likely the return of `Saver.Get` and the `ResourceName` field. I still need to confirm those last two declarations before I rely on them.

I want to remove only the casts and the extra parentheses. I will not restructure these expressions, for example by pulling the tool id into a local variable. Keeping the expressions otherwise identical lets a reviewer check that the meaning holds. The key that matters is the condition key. String joining runs left to right, so "ActiveToolCondition" + tool + upgrade gives exactly the same text with or without the inner cast. The saved values stay readable after the change.

Edge cases stay as they are. If "CrewArtifacts" is empty, the first split element is empty and the cache becomes a zero-length array. A null result would have passed through `as string` as null anyway, so `Regex.Split` behaves the same. A non-numeric id still makes `int.Parse` throw, as the comment says, and I am leaving that alone. `ToUpper` on a null `ResourceName` would fail the same way with or without the cast. The same cleanup applies to other files: redundant `(object)` and `(Component)this` casts around `print`, `transform` and the `op_Addition` key building. Those need the same check that each removal leaves overload resolution unchanged.

A test should fix the behaviour, not the syntax. With ActiveTool, the matching upgrade and condition values saved, `ShowTool` should receive the same three integers as before, which shows the keys did not change. Parsing "Ann,3,105~Bo,7" should give Ann with [3,105] and Bo with [7]. An empty string should give an empty cache. Stone names should still come out upper-cased.